When a Mensaje is created with the parameterless constructor, sending fails or goes nowhere useful. Enviar overwrites the SmtpClient host, port and credentials with empty values instead of using the system.net/mailSettings configuration. Messages built without arguments should be sent through the configured mail settings. The SMTP client should also be released after each send.

Right now Enviar creates a new SmtpClient and always assigns Credentials, Port, Host and EnableSsl from the constructor fields. The parameterless constructor chains with null host and credentials and int.MinValue as the port. Because of that, the configured Credentials are replaced with null, and assigning int.MinValue to Port throws before Host is set or Send runs. The doc comment even says this constructor depends on the values assigned in Enviar, which is the problem. Since int.MinValue already marks an unset port, I'll use it as the signal. When puerto equals it, I skip all four assignments and leave the configured values in place. Otherwise the explicit values replace them, as today.

I'll also wrap the client in using so its connection is released. The Gmail sender gets the same treatment. The doc comment needs updating as well. The test that sends an attachment should switch to `new Mensaje` with no arguments. It should confirm the mail still reaches the pickup folder or server set in mailSettings, which shows the configuration is honoured.